On Mono, a grid cell's text box that is read-only still changes when it gets cut, clear or paste messages. Ctrl+X removes the text, and paste inserts text into locked cells or cells whose edit was cancelled. Under Windows, a read-only edit control ignores clear and paste, and treats cut as copy. Mono should behave the same way, so that locked cells stay unchanged.

Today, DefWndProc in SGridEditorTextBox handles WM_CUT, WM_CLEAR and WM_PASTE itself when SGrid.s_OnMono is set, because Mono's TextBox leaves these messages to the default window procedure and that procedure ignores them. It calls Cut(), clears SelectedText, or calls Paste() without any condition. So these calls bypass the read-only state that the native edit control would check. The simplest fix is to check [ReadOnly] in that same place. For WM_CUT it should fall back to Copy(), so the selection still reaches the clipboard. WM_CLEAR and WM_PASTE should do nothing. Checking ReadOnly here covers every path that reaches these messages. Guarding each shortcut key separately would miss some of them.

The test should lock a column and then send ctrl+v, ctrl+a and ctrl+x; the text must stay "B1". It should also cancel BeforeColEdit and repeat the pastes and the cut; the text must stay "B2". Whether a cancelled edit really leaves the box ReadOnly probably still needs a check.